The USB arrival handler in the EMV Lumo device code is hard to read. The string holding the parsed device ID is called `str`, and the embedded WMI object is called `via`. Similar vague names and outdated closing-brace comments appear in nearby classes. I want these names to say what they hold so the device-detection path is easier to follow, with no change in behaviour.

Today the handler walks `e.NewEvent.Properties`. For every embedded `ManagementBaseObject` it reads the "Dependent" property, splits it on '=' and ':', trims the quotes and collapses doubled backslashes. Only the last embedded object's result survives. That result sits in `str` and is passed to `m_ComPortList.CheckDevice`. If there is no embedded object, it stays "" and the lookup probably gives null, so nothing is raised. I rename `str` to `deviceId` and `via` to `controllerDevice`, because that object is the controller/device association whose Dependent points at the PnP entity. I also update the comment that mentions `str`. The `(string)` cast on the `CheckDevice` result looks redundant, but I drop it only after confirming that `CheckDevice` already returns `string`.

I leave the parsing, `className` and `mbo` alone, so this stays a pure rename. Alongside it, the PnP enumeration locals `s` and `myDevice` become `query` and `searcher`. The closing-brace comments on `CommandType`, `CommandID` and `CommandStatus` are corrected to match the property names. A test should check that a Dependent value like the documented sample still yields `USB\VID_1234`, and that with no embedded object no port is reported.